The shortcut editor in the IDE still refers to the shortcut "show" values by their old capitalised names (Normal, Minimized, Maximized). The shortcut show enum now uses the lowercase spellings that WiX expects for a shortcut's Show attribute, and the shortcut entity already defaults to the lowercase normal. Until the editor catches up, it does not compile against the model. The Show drop-down should still load and save the right state for every shortcut, so users can keep picking how the shortcut's window opens.

The form maps `_entity.ShowCmd.Value` to `uxShow.SelectedIndex` when it loads, and maps the index back to a `WixAET_Shortcut_Show_Enum` value when it saves. The order is fixed: index 0 is normal, 1 is minimized and 2 is maximized. On load, any other value leaves the previous selection in place. On save, a missing selection (-1) falls back to normal. All of this uses members that no longer exist under those names, because the enum now spells them in lowercase. `FileShortcutEntity` already uses `WixAET_Shortcut_Show_Enum.normal` as its default. The lowercase names are probably meant to match the WiX attribute values directly.

I could keep the capitalised names in the enum and translate them only when writing WiX. But the model has already moved to the lowercase spelling, so the simplest consistent fix is to follow it here. Both switch statements and the default initialiser need updating, and the index order and fallback behaviour stay exactly as they are. One thing still needs a look: whether the serialization context stores enum values by name. If it does, projects saved with "Normal" might not read back under the new spelling, and that would need a compatibility path somewhere.

A test should round-trip each of the three indexes through save and load and confirm the same selection comes back. It should also check that no selection saves normal, and that each enum value selects its matching index on load.